The stop event processor still opens its own SQL connection and calls the server-side data access layer directly to finish a work item. The other event processors (start, tracking, timer, set data) are moving work item forwarding onto the shared database access repositories. Stop should do the same. Then finishing a work item goes through one injected path, the processor no longer depends on a raw connection string, and it can be tested without a live database.

Right now StopProcessor builds a SqlConnection from ConnectionString, opens it, and passes it to Repository.ForwardWorkItemAsync. It sends a ForwardWorkItemServerRequest with the current event id, PendEventId 0, ServerRequest.FinishWorkItem, and explicit nulls for PendingQueueId and ServerRequestParam. It also sets LastActionDate to DateTime.Now. The work item stays on the stop event and is only marked finished. The sibling processors are switching to an injected IWorkItemReferenceRepository from DORBENO.DatabaseAccess.Interfaces. I'll add that as a third primary-constructor parameter and call its ForwardWorkItemAsync with just the request. That leaves no direct SQL use here, so the Microsoft.Data.SqlClient and DORBENO.Server.DataAccess usings can go.

I'll keep the request short: WorkItemId, EventId = CurrentEventId, PendEventId 0, and ServerRequest.FinishWorkItem. The nulls are probably defaults anyway. LastActionDate is the point to check. I need to confirm that the new repository, or the model's default, stamps the action time. Otherwise finishing would stop recording it. EventId must stay the current event and not NextEventId, because stop has no successor. Because the constructor changes, wherever StopProcessor is registered or built (DI setup, factories, tests) has to supply the repository. A unit test with a mocked repository should check that it is called exactly once, with the current event id, PendEventId 0 and FinishWorkItem, and that the processor returns true.